The form that edits preferences and the preferences controller each turn the stored "ExpiryStrategyStartTime" value (a 12-hour time with an AM/PM marker) into a 24-hour hour, each with its own copy of the same rules. If either copy is changed or fixed alone, the time shown in the form's picker and the time the application actually uses can drift apart. The conversion should live in one place that both use, so a PM or 12 AM start time always reads the same everywhere.

Today both places work the same way. They check the raw PreferenceValue for "PM" and "AM", strip those markers, write the stripped string back into the row, and split on ':'. The hour is the second space-separated token of the first part, which is why a bare "9:15" throws. Then they apply the same inline adjustment: PM with an hour under 12 adds 12, and AM with an hour of exactly 12 becomes 0. The form sets ExpiryStrategyStartTimePicker.Value from the result, and the controller sets ExpiryStrategyStartTime.

I will put that adjustment in one public static method on PreferencesController. It takes the parsed hour and the unmodified stored string. Each caller keeps the original value in a local before the marker is stripped. The strip writes back into the row, so checking the row afterwards would never find AM or PM. I prefer passing the raw string to passing two booleans because the marker check then lives inside the helper with the rest of the rules. The parsing, the split, the write-back into the DataTable and the today-dated DateTime stay as they are in both callers. The form needs a using for EltaDor.Framework.Controllers to reach the helper.

Behaviour should be unchanged. A test of the helper should pin these cases: 2 with "2:30 PM" gives 14, 12 with "12:10 AM" gives 0, 12 with a PM value stays 12, 9 with an AM value stays 9, and an hour with no marker comes back unchanged. The marker check is a plain Contains over the whole stored string, as it is today, so any other text in the value that contains "AM" or "PM" would also count as a marker. I keep that behaviour as it is.